The scenario editor's trajectory tab, along with the other navigation tabs and the satellite preview, no longer matches the scenario parameter model. The code still uses old enum member names for trajectory type, circle direction, file/none choices, navdata source and repeat mode. Because of that the editor is out of step with the model and probably does not build. The UI code should use the model's current member names. Every radio button must still load from and save to the same parameter value as before, so scenarios keep opening and saving correctly.

In this trajectory tab, TypeToView refreshes the file list. It then checks one of four radio buttons (3GPP, file, circle, static) by comparing TrajUser.ParamType against ScenTraj members. It sets the circle clockwise or anticlockwise radio from TrajParams.CircDirection. The write-back path goes the other way. It clears FileLooping first and sets it only when the file radio is chosen. It then picks ParamType from whichever radio is checked, and picks the circle direction with a ternary that falls back to anticlockwise. The problem is only the member names. The code refers to ScenTraj.ThreeGPP, ScenTraj.File and ScenTrajCircDir.Anticlockwise. The names I need to use now are Gpp3, Filename and AntiClockwise. Circle, Static and Clockwise stay as they are.

I am replacing each name one for one and not adding a translation layer or casting through integers. The mapping between radios and values should stay exactly what it is. Integer casts would hide a reordering of the enum. The same rename runs through the sibling tabs: ScenFileNameType becomes Filename and None, ScenNavData.Files becomes Filename, and ScenRepeatMode.Infinite becomes Forever. The satellite preview uses SatelliteId.InstanceType.Principal. One spot there is not a pure rename. Its warning checked ParamType against ScenTraj.TrajExact, which I replace with ScenTraj.Static. That matches its own comment that waypoints cover only the constant start position. I should still search the rest of the project for any other uses of the old names.

For edge cases, if ParamType holds a value that none of the four radios covers, no radio gets checked. That behaviour does not change. The circle direction still has only two outcomes on save. A test should pin down the round trip for each trajectory type and each circle direction through view and back. It should also check that FileLooping is kept only for the file type and reset to false for the others.